Daily time windows that cross midnight are mishandled. If an event action's window starts later in the day than it ends (for example 00:01 to 00:00), the computed next execution jumps to the next day's window start instead of following the configured period. Both the scheduler and the "next execution" preview should treat such windows as valid overnight windows, so runs keep their interval.

GetNextExecution starts from today at midnight. If WindowOfDayStart is later than that time of day, it moves NextExecution to today's start. If WindowOfDayEnd is earlier than the resulting time of day, it moves to tomorrow's start. Both checks assume start ≤ end. For 00:01–00:00 the first check moves the value to 00:01, and since the end of 00:00 is earlier, the second pushes it to tomorrow at 00:01. Yet midnight already lies inside an overnight window, because that window covers everything at or after start or at or before end. The scheduler's next-execution code uses the same two comparisons, so it has the same fault and needs the same fix.

I keep both checks and guard them rather than rewrite them. The "move to start" check applies when start ≤ end, or when the time is also after end, which is the gap in an overnight window. The "move to tomorrow" check applies only when start ≤ end, because for an overnight window the gap case is already handled. When start equals end, the behaviour does not change. A test should create an action with window 00:01–00:00 and check that after a run, the next execution lands about one period later (59 to 61 minutes from the start) and not the next day.